Looking up a reserve remark value by its value_id builds a malformed query: the id and the following "AND data_state" condition run together with no space between them. The lookup should produce valid SQL and return the non-deleted record, or nothing if there is none.

The reserve remark value lookup builds its query with a StringBuilder. It appends "SELECT * FROM reserve_remark_value WHERE ", then "value_id = {0}", then "AND data_state <> {0}". The middle fragment ends right after the value from Common.Utility.ToSqlValue, and the next fragment starts directly with "AND". So the text comes out like "value_id = 5AND data_state <> ...". The database will probably reject that, or misparse it, so the primary-key lookup breaks.

I could add a trailing space to the "value_id = {0}" fragment instead. I'd rather put the space at the front of the AND clause, so the clause stands on its own whatever comes before it. The same missing space appears in many other managers, such as staff, memo, accept_status and app_control, so I'll fix each of them the same way. A test should build the query for a known id and check that the text reads "= <value> AND data_state <>" with a single space. It should also check that the lookup returns a row that is not deleted.